In the chart series editor, choosing a sort order or a group function from its drop-down does nothing until focus moves off the box. If the user changes the pick and then closes the editor without tabbing away, the choice may be lost. Picks should apply to the series immediately.

Today sortOrderBox and groupFunctionBox connect OnSortOrderChanged and OnGroupFunctionChanged to the Leave event. The handler runs only when the combo loses focus, so a selection set by the mouse, or in code as a test does, never reaches the series until something else takes focus. The sibling sortByBox already updates series.SortBy at once when its SelectedIndex changes, so these two boxes behave inconsistently. Since both are selection lists, SelectedIndexChanged fits better than validating on Leave, and the handlers can probably stay as they are. I still need to check whether they tolerate firing while the editor is being filled from the series, so they do not write back a default value.

A test should set sortOrderBox.SelectedIndex to 1 and expect ChartSortOrder.Descending on the series. It should set groupFunctionBox to 2 and expect TotalType.Max, with no change of focus. The existing sort test can also check that yValueTypeBox maps its indexes correctly when the list has no String entry.